The grid helper that loads a batch of rows into the invoice grid is named as if it removes rows. Anyone reading the reload code is misled about what happens, even though the comments say the reload is added. I want call sites that say what they do, with loading behaviour unchanged.

In the reload path, `invoiceGrid.FilterRows(filter.MatchesPatientInvoice)` drops the rows for the requested orders. Then `invoiceGrid.RemoveRow(invoices)` runs, and the comment above it says this step adds the reloaded rows so orders are not listed twice. The second path does the same with `dataSource` after the splash closes. It then reapplies `ApplyMissingTypeFilter`, unselects rows and clears the charge grid. The name contradicts the comment and what the grid ends up showing. The problem is naming, not logic, so I'll rename the call to `AddRange` and leave the order of filter, load, save and selection reset as it is.

I could keep `RemoveRow` as an obsolete alias. But the same misleading call appears in many billing forms, and the grid wrapper's other odd names are being cleaned up at the same time. A single rename across every caller is simpler than keeping two names. Every remaining caller has to move too, so I still need to search the project for leftover uses. A test should check that after a reload each requested order appears exactly once and the rest of the grid is unchanged.